In the grid control's item-creation handling, the test for whether a column is a template column with an edit template is written out in full twice inside the per-cell loop. It is long and hard to read, and the two copies could drift apart. I want one per-column lookup reused by both places, with behaviour unchanged for bound, template and auto-generated columns.

Inside the loop over `e.Item.Cells`, the code decides twice whether the current cell belongs to a `TemplateColumn` that has an `EditItemTemplate`. The first time is when it walks the cell's controls for items the user may not edit. The second is when it decides whether to wire up the `ItemCellCommand` behaviour and set `Access`. Both places spell out the same chain: `Columns.Count > iColumn`, then an `is TemplateColumn` check, then a cast and a null test on `EditItemTemplate`. The bounds check matters. When columns are auto-generated, the row can have more cells than `Columns` holds, so indexing `Columns` without it would throw.

I plan to resolve the column once at the top of each iteration. I will take `Columns[iColumn] as TemplateColumn` only when `iColumn < Columns.Count`, and use null otherwise. Both conditions then become `Template != null && Template.EditItemTemplate != null`. This keeps the same guard, covers both non-template columns and generated cells past the end of `Columns`, and avoids the repeated cast. I will add a short comment saying that such columns have no edit template. Apart from the two conditions, nothing else in the loop needs to change, and the outcome should be identical. A test should render a grid that mixes a bound column, a template column with an edit template and one without, with auto-generation on. It should check that no exception occurs and that only the template-with-edit-template cells get the cell-command handling.